The certificate validation callback in the mail sender misspells its SslPolicyErrors parameter as "sslPolicyErros". The typo makes the code harder to read and search. The name should be spelled correctly, and the callback's behaviour must stay exactly the same.

In the mail sender's setup, after enabling SSL on SmtpServer, the code assigns an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback. The delegate's last parameter is named sslPolicyErros, and the body returns whether that value equals SslPolicyErrors.None. The name is a typo of the type it holds. Anyone grepping for sslPolicyErrors or reading the comment above will trip over the mismatch. I'm fixing only this spelling. The neighbouring parameter certificat looks misspelled too, but I'm leaving it alone so the change stays narrow.

The parameter is local to the delegate, so renaming it means touching the declaration and its single use in the return expression, and nothing else. The comparison against SslPolicyErrors.None stays as is, and the callback remains process-wide, as the existing comment says. There's no behavioural change to test. Compiling is enough, and an existing check that certificates with policy errors are still rejected would confirm it.